Starting a new career should play like the real game: the opening cut scene runs first, then the player lands in the tutorial. The menu tests still assume the old flow, where a new career is marked as "starting" and is playable after a few seconds. They check the wrong state, act too early, and expect a Hall of Fame rank label that no longer matches.

Today the career test clicks New #2, waits 5, and asserts `DBManager.Instance._isStartingNewGame`. Now the new career goes to MapCenter in a cut-scene state and only reaches play with `GameManager._isInTutorial` set. So the meaningful check after a new career is that the tutorial is active. I assert `GameManager.Instance._isInTutorial` there, not a DBManager starting flag that no longer describes the flow. The later "click New #1" followed by the retirement path is the problem: with only 5 seconds the cut scene is still running and there is no playing state to retire from. The new home tests wait 22 seconds after a 2-second start before play begins, so I use "wait 25" to be safely past it.

The Hall of Fame check expects a rank line in the form "<rank> (Normal)". "Officer First Class" does not match what the retired career now shows. "Senior Trooper" is probably the label for that career's level in the current rank names, but I should confirm it against the rank text before pinning it. The saving side changes too: `_SaveProfile` now returns early once the player has retired, and both it and `_HallOfFame_SaveUser` name a still-unnamed career. The test then needs to pin down that the Hall of Fame shows the player's name, rank, score 1234, 7 arrests and 3 radio calls on both passes, and that three empty slots remain.